The impact calculation in KrowkaBanka's PrzeliImpact is hard to follow. It uses single-letter temporaries, multiplies by 1, and takes a second sign correction that does nothing. It should read clearly and give exactly the same imapktSila for every input.

PrzeliImpact takes the absolute difference between NewVelocity and contactNewVelocity on x and on y, using the pattern of multiplying a value by its own Mathf.Sign. It sums the two differences and subtracts SilaWytrzymImpaktu. The chain in between copies the sum, multiplies it by 1, and flips it by its sign again. Each difference is already non-negative, so the sum is non-negative, and that extra sign step never changes anything. Nothing else in the method depends on those temporaries.

I'm keeping the sign-multiply idiom for each axis rather than switching to Mathf.Abs. That way the per-axis arithmetic stays exactly as it is, including zero and NaN behaviour. Only the redundant tail goes, and the two values get names, diffX and diffY. The same cleanup applies to the matching method in Cos_new, which has an identical chain. A test should feed mixed-sign and equal velocities and check that imapktSila still equals the sum of the absolute axis differences minus SilaWytrzymImpaktu.